In the generated table classes, the Clone and CreateView overrides declare their return types as the bare names ModelTable and ModelView. These names are probably ambiguous, or at risk of binding to the wrong type, so the overrides may not compile or may not match the base signatures. The return types should be unambiguous across all such tables.

The nested table class inside AKTEST18ST01View overrides Clone, returning a new AKTEST18ST01Table through InitClone. It also overrides CreateView, which returns an AKTEST18ST01View for a Nothing parent, binds to an AKTEST18View.AKTEST18RowView parent, and otherwise defers to the base implementation. Both return types are bare names that depend on the file's imports. If another ModelTable or ModelView becomes visible through an import or a nearby namespace, the name no longer resolves to the framework type. The override then fails to compile or stops matching the base signature. I'm qualifying the return types as ObroFen.Data.ModelTable and ObroFen.Data.ModelView.

I'm not changing imports or renaming anything, because that would touch every file and could break other uses. The same edit is needed in the other generated tables (FEGRU, GJBER, SORTBER, PFAM, WLBER and the rest). ModelRelation and ModelRowBase stay as they are in the parameters, so I should check they don't have the same clash. Method bodies are untouched. For testing, a project build that succeeds is the main check, plus a test that Clone and CreateView still return the expected concrete types.